When the hero leaves a car, the code that spawns the parked car uses a generic local name and a redundant `as GameObject` cast. This makes the exit logic harder to follow. Rename the spawned object so its role is clear, with no change in behaviour.

When the hero is no longer in the car, the branch instantiates `carMotor.sprite` at the hero's position and rotation. It copies the local scale and parent and activates the object. It then adds a kinematic `Rigidbody2D` and a `BoxCollider2D`, and tags it "EmptyCar". The local is called `newObj`, which says nothing about what it stands for. The `as GameObject` cast after `Instantiate` is probably redundant, since the generic overload already returns the prefab's type when `sprite` is a `GameObject`. That is worth confirming against the field's declared type before dropping the cast.

I'm renaming the local to `emptyCar`, which matches the tag it receives. I'm keeping every call and property in the same order so the spawned car behaves exactly as before. This is a pure readability pass, in the same spirit as the renames in `HeroController`, so no new tests are needed. A play test that exits a car and checks for an "EmptyCar"-tagged object with a kinematic body should still pass.